Nearly every UI test for the repository editor repeats the same boilerplate: run on the UI thread, open the editor on a copy of the sample test, run the assertions inside try, and close the form in finally. This pattern is copied across the filter, view-mode, help, toolbar, opening and editing tests. The copies push every test body two levels deeper than it needs to be, and a new test can easily forget to close the form. Each test should state only what it checks. Opening and reliably closing the editor should happen in one place.

Right now each test in this file, such as SwitchingActionRebuildsTreeFilterAndEventAdvice, FilteringShowsOneRepositoryWithShadowParents, ViewModeSwitchesBetweenCompactAndFull, the help test and ToolbarListNeverOpens, calls Ui.Run with a lambda. That lambda declares a Host, calls OpeningTests.Open(out host), wraps the real assertions in try, and calls form.Close() in finally. The other test classes use the same shape. In one delete/undo test the form variable is even declared outside Ui.Run and starts as null, which is a small variation on the same idea. The duplication adds noise, and the close-on-exit guarantee depends on every author copying the try/finally correctly.

I plan to add one helper next to Open in OpeningTests, called WithEditor. It takes an Action<QTRepositoryForm, Host> and an optional initial action name. Inside Ui.Run it opens the editor, calls the action in a try, and closes the form in finally. Every test then becomes OpeningTests.WithEditor((form, host) => { ... }) and keeps its assertions exactly as they are. I'm putting it in OpeningTests rather than in a shared base class because Open, Select and FilterItems already live there as internal statics and the other classes already call them that way. A base class would force every test class to change its inheritance for no real gain. I also considered making the fixture IDisposable, but that doesn't fit: the form has to be created and closed on the UI thread that Ui.Run provides, not on xUnit's thread. A delegate run inside Ui.Run keeps everything on the right thread.

The optional initialAction parameter goes straight through to Open. I need to check that Open really has a matching optional parameter. If it doesn't, Open needs one so that tests starting on a specific action can use the helper too. None of the tests in this file need it, so they call the helper with only the lambda.

There are a few edge cases. When an assertion fails inside the lambda, the exception has to travel through test(form, host), the finally still has to close the form, and then the exception has to come back out of Ui.Run the same way it does today. Since the structure is the same try/finally, just moved, that should not change. The help test computes the help-viewer log path and the expected topic before the editor opens. Those lines stay outside the lambda, and the lambda captures them. The lambda also receives host as a parameter and still declares the local variables the tests use, such as commonPath, minimum, width and count, exactly as before. The ToolbarListNeverOpens test calls xdotool and pumps messages in the middle of the test. Nothing about it depends on the removed scaffolding, so it moves over as it is. The delete/undo test no longer needs its outer form variable, because the form now arrives as a lambda parameter.

To keep the change easy to review, I'll leave the test bodies with only two levels of indentation dropped. There will be no reordering of assertions and no new checks. Every test class that uses the old pattern switches over, including OpeningTests' own tests. Otherwise the pattern would survive in some places and keep being copied.

No new test is needed, because this is a refactor. The existing suite is the check: every test should pass as before, and each one should still exercise the same open, act, assert sequence. It's also worth confirming that a deliberately failing assertion still reports the original failure and that the form is closed afterwards. That is the guarantee the helper now owns for every test.